Tidy up a few small warnings and redundancies in the main window view model. The exit handler spells out the full `System.Environment` name needlessly. The restart-required handler posts an `async` lambda to the UI thread that never awaits anything. Both add compiler and analyzer noise and make the code harder to read. Behaviour must not change.

In MainWindowViewModel the close-confirmation handler calls `System.Environment.Exit(0)` even though `Environment` resolves without the namespace prefix. OnRestartRequired passes `async () => { IsUpdateDownloading = false; }` to `Dispatcher.UIThread.Post`. That lambda has no await. The compiler warns about it, and the `async` keyword does nothing except wrap the body in a state machine. Posting a plain `Action` sets the flag the same way on the UI thread, so the marshalling the comment describes stays in place.

I could keep `async` and add a token `await Task.CompletedTask`, but that would only hide the warning. Dropping the keyword is cleaner. Shortening `Environment` is a naming cleanup only, because the call still exits with code 0. The same kind of tidy-up is happening in the product view models, with clearer local names and shorter `Color` references. Nothing observable changes, so no new test is needed beyond checking that the build comes out free of those warnings.